The Plessey digit-count constant is doing double duty: the Modulo 10 weight 2-1 check-digit routine borrows it as the divisor 10 when it adds up a doubled digit's tens and units. Someone adjusting the Plessey length limit would silently break that check digit. The check-digit arithmetic should be independent of barcode length settings, and the redundant conversion cleaned up.

Right now Core_Modulo10_Wait_2_1_Divide doubles alternate digits and, when the product is at least _numOfDigitTotal_Plessy, replaces it with num / _numOfDigitTotal_Plessy plus num % _numOfDigitTotal_Plessy. That only works because the constant happens to be 10; a doc comment on the constant even warns that changing it alters the check digit. The coupling is accidental. The constant means "total Plessey digits", while the arithmetic needs the decimal base, which is fixed. I write 10 directly in the comparison and in the division and remainder, and I drop the warning comment on _numOfDigitTotal_Plessy since it no longer applies. The inline comment stays, minus the mention of the constant. The alternative, a separate named base constant, adds little for a number that is inherently decimal.

Separately, the final step wraps 10 - (twoSum % 10) in Convert.ToInt32 although it is already an int, so I remove the call. The zero-remainder early return of "0" stays before it, so the result is unchanged. Tests should pin known check digits, including doubled digits 5–9 (products 10–18) and a sum divisible by 10.